Two problems show up when patches are rearranged. Moving, copying or undoing rows selects rows in code, and those selections are sent to the device as if the user had picked them, so the device gets rows nobody chose. Only a row the user actually presses should be sent. Separately, reordering the list skips patches that have no name. Their files keep their old slot numbers while the rows move, so files and list positions drift apart. Every row, named or nameless, should have its file renamed to match its new position.

Today the row-selected handler closes any cell edit in progress and then sends the newly selected row. It does this for every selection, whatever caused it. The grid raises the same event when a move, a copy or an undo sets the selection in code, so those rows are sent as well. The undo path already sends the row it selects itself: for a ListSelect undo it calls BackupSendBuffer, and the comment there claims the handler skips that row. Nothing in the handler actually skips it. The result is duplicate or unwanted sends.

I want the handler to tell a user's press apart from a selection made in code. IsDragPatchRow already gives me that: it is set from a press on a row until release or drag. Requiring it together with Mouse.LeftButton being Pressed limits sending to real clicks. I keep the check after the edit-ending step, because a code selection should still end a text edit the way Tab does. I considered a suppression flag raised around each move, copy and undo, but that means touching every caller and would miss any new one. Gating on the press covers them all at once. The undo comment has to be reworded to describe where the skip really happens now. I should still check that keyboard navigation, which has no mouse press, is not expected to send rows. If it is, this check would stop those sends, and I would need to confirm that is acceptable.

The second problem is in ListReOrder and in the ranged reorder that walks fromIndex to toIndex. Both wrap their per-row work in a check on IsEmpty, so nameless rows are never copied to TempData and never renamed. Their Path still points at the old "n - slot" dump file while the neighbouring rows shift around them. A later reorder can then overwrite a nameless patch's file or read the wrong one. A nameless patch is still a real slot with a file, so it needs the same treatment as a named one.

The fix is simply to drop the IsEmpty guard in both loops so every row takes the same path. In ListReOrder, a file outside the dump folder or without a leading number gets index -1 and is copied into temp. A file is rewritten when its number differs from i, and its Path is updated to the dump folder. In the ranged version each file is backed up to temp, queued in lstBackupMove, and given its new Path. The ListReOrder summary should stop saying only non-empty patches are moved.

This widens two failure points, and I need to be aware of both. In ListReOrder, a row whose file is in neither location throws FileNotFoundException, and that now applies to nameless rows too. So every nameless row must have an existing file, and I should confirm that rows created empty are always given one. In the ranged loop, lstBackupMove.Add throws when two rows share a file name. If several nameless rows ever pointed at one placeholder file, the reorder would now abort before any copy runs.

Tests should pin down four things. A code-driven selection from a move, a copy or an undo sends nothing through the handler. A pressed row is sent exactly once. A ListSelect undo still sends its row through BackupSendBuffer, and only once. Reordering a list that mixes named and nameless rows leaves each file named for its new index with Path updated, in both the full and the ranged reorder. I would also add a case where a nameless row's file is missing, to show the reorder fails the same way as for a named row.